The monthly-schedule classes pass the service type number, iサービス種類_番号, to the base billing constructor in the argument slot that expects a string. They rely on an implicit number-to-string conversion to do it. That is fragile, and it probably breaks under strict type checking. The value should be passed explicitly as text in every schedule class, including the short-term medical one, and behaviour should stay the same.

Right now the c月間スケジュール23_短期医療 constructor calls MyBase.New and hands over iサービス種類_番号 unchanged in the position after i短期医療_施設区分. Other calls use that same value as a number, for example in Getサービス種類名称 and GetKobetuWaribiki. That suggests the parameter is numeric while the base constructor expects a string at that position, so the code compiles only because VB converts the value implicitly. That is probably an Option Strict issue, or at least a hidden narrowing conversion. I will wrap the argument in CStr at the call site rather than change the base constructor's signature. Changing the signature would ripple into every derived schedule class and into whatever reads the stored value downstream. Converting the local iサービス種類_番号 variable is also not an option, because the other calls still need it as a number.

The same pattern appears in the sibling schedule classes, such as 22, 78, 61, 62, 14, 65, 72, 73 and 79. Some of them pass i介護保険情報._pサービス種類 instead, so each one needs the same explicit CStr. CStr should produce the same text as the current implicit conversion, so behaviour should stay the same. A test should construct a short-term medical schedule and assert that the stored service type string equals the plain number text, for example "23", with no padding.